The loop that builds the property table names its loop variable `ligne2`, which sits right beside the row counter `ligne`. The two are easy to confuse, and the name says nothing about what the variable holds. I want a name that says it is a property to display, so the table code reads clearly and is safer to edit.

This loop walks `source.ListeProprieteAAfficher`. For each entry it adds a row, writes the entry's `Nom` into the first cell, and binds the second cell to `source` through the entry's `Path` and `Converter`. The integer `ligne` is the row index. The loop variable is `ligne2`. A reader could easily take it for a second row counter when it is really a `ligneTableau` that describes one property. Mixing them up in `createTextoxCelulle0(..., ligne)` or `createTextoxCelulle1(..., ligne, ...)` would put values in the wrong place. I'm renaming it to `propriete` to match the list it comes from and the French naming used elsewhere.

The rename stays local, so behaviour does not change. There is no new abstraction and no change to `ligne` itself. The multi-shape version of this loop uses the same `ligne2` name, so I'm renaming it there too to keep the two consistent. Other vague locals in the project get the same cleanup. A test only needs to confirm the table still fills the same name and value cells as before.